When building the page images for printing a grid fails partway, the empty catch block swallows the exception. The bitmaps and graphics objects already created stay alive, and `pages` can be left partly filled or stale. The print handler then carries on with that bad array. A failure during page preparation should release everything it has allocated so far. Printing should then stop cleanly instead of drawing garbage or throwing later. GDI handles are limited and should not leak.

CreatePageArray declares the master grid bitmap inside the try block, draws the whole grid into it through ctrl.masterGrid.gHeaderBmp, and then fills the `pages` array. If anything throws, the bare catch does nothing, so the big bitmap and any page bitmaps made so far are never disposed. `pages` keeps whatever state it was in. The print-page handler calls GetPages(e.MarginBounds.Height) and then reads `pages` straight away, with no check on whether the build worked.

I will move the declaration of bmpGrid above the try so the catch can reach it, initialised to null. In the catch I will dispose each non-null element of `pages`, then bmpGrid, and then set `pages` to null. I skip any element that is the same object as bmpGrid. I can't rule out that a page entry reuses the master bitmap, and this check prevents disposing it twice. Setting `pages` to null gives the print handler a clear signal. There I will cancel the print job and set HasMorePages to false when `pages` is null. I won't rethrow, because the current code deliberately swallows the error.

gHeaderBmp may also be left undisposed on failure, and that needs a look. A test should force the build to throw partway, for example with a huge width. It should then check that `pages` is null, that the bitmaps are disposed, and that the print event is cancelled with no further pages.